The data-access class goes wrong when it lives a long time. Its date string is fixed when the object is built, so an instance kept open past midnight keeps writing and matching the previous day's date. If a query throws while rows are being read, the reader and the shared connection stay open, and later calls are left with an open connection they did not expect. The vehicle-code existence check can also return a stale "found" result after an earlier failed call. Each call should use today's date, always release its resources, and answer only from its own query.

Right now `dt` is a field set once from `DateTime.Now.ToString("dd/MM/yyyy")`. Every method that writes or filters by `@ngaythang` uses that one string for the whole life of the object. The comment on it already admits the flaw: after midnight, an instance built the day before still uses yesterday's date. I plan to make `dt` a read-only property that formats `DateTime.Now` each time it is read. Call sites keep the same name and spelling, so `AddWithValue("@ngaythang", dt)` and any other use need no edit. I considered refreshing the field at the start of each method, but that is easy to miss in one method, and a property cannot go stale. I keep the format string as it is, because stored rows already use it.

In `LayTenSanPham` and `kiemTraTonTaiCuaMaXe`, the reader loop runs first, and only then come `sqldata.Close()` and `con.Close()`. If `Read()` or the indexer throws partway through, neither close runs. Because `con` is reused across calls, the connection stays open while the reader is still attached. I will wrap the loop in try/finally so both closes always run. I am choosing that over `using` blocks because `con` is a shared field that other methods create lazily and test by `State`. Disposing it would break that pattern, and closing it keeps the existing behaviour.

`temp` is an instance field. The existing code resets it only inside the `if (temp)` branch, after the reader is closed. If an earlier call set it to true and then threw before reaching that reset, the next call starts with `temp` already true. It would then report a match for a code that is not there. Setting `temp = false` at the top of `kiemTraTonTaiCuaMaXe` makes every call start clean. The other methods that use `temp` or the same read-then-close pattern probably need the same look, since I am changing only these two.

Tests should check three things. First, with a faked or advanced clock, `dt` gives the new day after midnight on the same instance. Second, when the reader throws, the connection ends up closed. Third, after a call that sets the flag and then fails, a lookup for a missing code returns false.